Adding an attachment from a document's Attachments tab does not work properly. The attachment either does not appear in the tab's list or cannot be removed from there afterwards. When a file is attached, there should be exactly one association record for the document. The tab should show it under the file's name, and removing it should delete that record, so users can manage attachments directly from the document screen.

When a new association row is saved, the insert fills DOC_ID_ASSO with the freshly allocated iAssoId. ASSO_ID, however, is copied straight from the incoming data row via GwData.Value(oDr, "ASSO_ID"). For an attachment just added from the tab, that column is probably still empty, so the stored record has no usable ASSO_ID. The code only writes iAssoId back into the row with Set(oDr, "ASSO_ID", iAssoId) after the insert, which fixes up the in-memory row but not the database. Anything that later lists or deletes by ASSO_ID then probably misses the record.

I will make ASSO_ID fall back to iAssoId when GwData.Text(oDr, "ASSO_ID") is empty. When the row already has a value, I keep it, because some callers presumably supply their own ASSO_ID. Moving the Set call above the insert would be an alternative, but it would overwrite those supplied values. In the loading code, the ASSO_ATTACHMENT table also needs its association type code changed from "13" to "6", so that attachments are read back with the type the tab lists. Whether "6" matches what is stored still needs a check.

A test should add a real temp file through tsmAtttach_Click while answering the file, confirmation and add dialogs. It should then assert three things: one DOC_INFO_ASSO row for the document, the file name listed in xtlAD, and zero rows after tsbtnRemove_Click.